When reading calibration data from the High Voltage unit fails, the instance stays marked as loaded. Later Load calls return early and never retry. Any read error, not only missing data, is also silently turned into an empty document. A failed read should leave the instance retryable, and real read errors should surface.

Load returns early whenever CalboxXmlDoc is non-null. That makes the property the marker of a done read. But the catch around loading the XML swallows every Exception and sets an empty XmlDocument. The later error paths also leave CalboxXmlDoc set: rethrowing a CalibrationBoxException, and throwing the wrapped "Failed to read calibration data from High Voltage unit." exception when firstEx is set. So one transient failure sticks for the life of the instance.

I'll narrow the catch to InvalidDataException, the case of a unit with no calibration data, which still yields an empty document as in DeltaCalbox. Other exceptions propagate. Both failure throws will reset CalboxXmlDoc to null first, so the next Load retries. The calibration box class needs the same fix, and the property's comment should say "successful read". Tests should check that a failed read leaves CalboxXmlDoc null and a second Load retries, and that missing data still gives an empty document.